The two slider handlers in this code-behind are named after threshold sliders, yet one serves all the compressor sliders and the other serves the equalizer and other bipolar sliders. The handler names should say what they actually do, so the XAML wiring reads clearly and nobody mistakes them for threshold-only logic.

Right now `Threshold2_ValueChanged` fills a slider's selection from 0 to the new value, and its doc comment says it is used for the compressor sliders. `Threshold_ValueChanged` handles sliders whose value can be negative or positive. It checks `e.NewValue >= 0` so the selection spans from 0 to the value when it is non-negative and from the value to 0 otherwise, keeping SelectionStart at or below SelectionEnd. Both names point at a single "Threshold" control, which is misleading. The "2" suffix says nothing about the difference between them. I am renaming them to `compressor_ValueChanged` and `slider_ValueChanged` and leaving both bodies as they are.

The method names are bound in XAML through ValueChanged attributes, so every reference in the markup probably needs the new names. A stale reference would fail at build or load. I still need to search the XAML files and any code that subscribes to these handlers. There is no behaviour to test. A build plus opening the window, then moving a compressor slider and an equalizer band through negative and positive values, should confirm the wiring still works.